An IntDate cannot be handed to code that expects a DateTime, and a DateTime cannot be handed to code that expects an IntDate, without spelling out a conversion each time. Callers want the two to convert implicitly, with an empty date mapping cleanly to a sensible DateTime.

Today IntDate only converts explicitly to and from int, which exposes the packed m_Value, and the struct has ToDateTime, an IsEmpty check, and a constructor taking a DateTime. So every caller bridging to DateTime-based APIs writes value.ToDateTime() or new IntDate(dt) by hand. Calling ToDateTime on an empty date probably fails or yields nonsense, so an implicit conversion to DateTime needs its own rule: I map empty to DateTime.MinValue rather than throwing, because implicit conversions should not throw. The reverse direction reuses the DateTime constructor, which presumably keeps only the date part. The int conversions stay explicit, since an int is not meaningfully a date.

Having both directions implicit could create ambiguity in overload resolution or in comparisons that mix the two types. This still needs a check against existing overloads. Tests should cover the empty value becoming MinValue, a round trip through DateTime keeping the same date, and a time component being dropped on the way in.